The frmUeber overview form no longer lines up with the control names its designer now uses. Its Handles clauses still point at NewButton, HelpButton and CloseButton, and the selection summary is still written to SelectionButton. As a result the form probably fails to build, or its buttons start the wrong action. The new-entry, help and close actions, and the row-count summary, need to be tied to the form's current controls again.

Right now CreateNewEntry handles NewButton.Click, ShowTabHelp handles HelpButton.Click and OnCloseButtonClick handles CloseButton.Click. After a choice is made, the selection code writes the resolved selectedObjID and PagesGrid.RowCount into SelectionButton.Text. The other partial files of frmUeber have already moved to the designer's descriptive names: OkButton, CancelButton, ApplyButton, HelpButton, StatusComboBox, SecondaryComboBox and others. This file still uses the older set, so each Handles clause probably names a WithEvents field that no longer exists or now means a different control.

Renaming the controls back in the designer would undo work the other partials depend on. I will keep the designer as it is and fix this file. CreateNewEntry moves to ApplyButton.Click, ShowTabHelp to pbHi.Click and OnCloseButtonClick to HelpButton.Click. The summary text goes into RowInfoLabel.Text, since it is display-only. Handing HelpButton to the close handler looks strange, so I still need to check in the designer that this button really is the one shown as "close". If it is not, the XML comment "The close button closes the form" needs a look as well. I also add an Imports for Gefährdungsbeurteilungen, because a type used here probably lives in that namespace.

No control should end up with two Click handlers in this class. The hover and leave image handlers in the other partial already list ApplyButton and HelpButton, so those images keep working. A test should check that the form builds, and that clicking ApplyButton, pbHi and HelpButton runs new-entry, help and close. It should also check that RowInfoLabel shows the id and row count after a selection.